On the client invoice screen, a user picks the VTE model, adds an invoice header, then types a line into the blank new-row line of the lines view under the headers: a HT account, a VAT account, an HT amount and a goods nature. They then click Valider. That typed line is not reliably saved with the invoice, and the header's total does not match its lines. Clicking Valider should save a line that is still being typed, and the header's stored total should follow its lines. Otherwise invoices are saved with missing lines or wrong totals.

The lines of an invoice are edited in a DataGridView inside the headers grid (`ultraGrid2`). The new-row line of that view holds the user's input until something commits it. When the user types into that line and clicks `btnValider` straight away, the save probably runs before the pending edit and the new row are pushed into `DsFctQuanelin1`. The line then never reaches `MvtFacClient`, and `ValTt` on `EFacClient` is computed without it. I still need to look at how the form saves and where it recomputes the header total, to confirm which of the two goes wrong or whether both do.

I want Valider itself to finish any edit in progress in the lines view, including the uncommitted new row, before it saves. After that it should recompute the header's total from its lines. I prefer this to relying on focus leaving the grid, or on users pressing Enter first. Clicking a button is the normal thing to do, and focus events around an embedded grid are fragile. The header total should come from the saved lines, not from a value entered on the header, so that it cannot drift from them.

Edge cases to keep in mind. The typed line sits in the new-row position, which the grid treats differently from committed rows. The header is new and exists only in the dataset, so the line must attach to the header's identifier once the header is saved. Only visible line views count, because the grid may hold hidden ones. A VAT account with no VAT amount still gives a total equal to the HT amount.

The test should act the way a user does. It opens the form with dialogs suppressed and selects the VTE model. It adds a header row `T-FC2` for the test client in 2020 and makes that header the active row. It types the four cells into the new-row line of the visible lines view, then gives focus to Valider and clicks it. It should then check that `MvtFacClient` holds a line for that invoice on account 7111000000 with `MontantHt` 1000, and that the header's `ValTt` is 1000. Cleanup through `Nettoyer` must run before and after, so that a failed run leaves nothing behind.